The test harness window forgets how the user arranged it. If I resize or move the Form1 window and close it, the next time it opens it comes back at its default size and position. This is annoying when testing with many method panels, because I have to resize the window every session. The window's size and location should be saved to the ini file's [Settings] section alongside the other settings. They should be restored when the form opens again, the same way the method selections and parameter values already persist.

Today Form1 writes AssemblyName, TypeName, Count and Interval to the [Settings] section of the ini file, and it writes each run's current method and parameter values to its own [RunN] section. On the next start it reads these back, and the existing test checks that round trip. Nothing records the window's geometry, so a user-resized window always reopens at its designed default. The form probably needs to handle ResizeEnd, or save on close, and write Size.Width, Size.Height, Location.X and Location.Y, then apply them when it loads. The exact implementation still needs a look on the form side.

For the test, I extend the existing round-trip test rather than add a new one, because it already opens the form, closes it, inspects the ini text and reopens it. Setting form.Size from code does not fire ResizeEnd, since Windows raises that only when a user drag ends. So I invoke the protected Form.OnResizeEnd through reflection to simulate the end of a drag. After that I read back form.Size and form.Location instead of hardcoding 900×480. The window manager or screen bounds may adjust the actual values, and the test should compare against what the form really has.

The [Settings] assertion is an exact string comparison, so it pins the key names and their order: Size.Width, Size.Height, Location.X, then Location.Y, all after Interval. On reopening, I assert that again.Size equals the saved size. I leave location out of that check because startup positioning on the test machine may shift the window, while the size is the more reliable signal that the restore happened.